The property-tree type that every editable object returns from buildTree still carries the old LORRAVIA name, while the interfaces it serves use the RFC prefix. Rename the tree type to RFCPropertyTree throughout, so naming is consistent and overrides keep matching.

Right now this class's buildTree override returns a LORRAVIAPropertyTree and constructs one for itself before adding nodes such as IsPlastic and Is_analysis_include_weight under eLORRAVIAPropertyTreeFilters.Any. The tree type is being renamed to RFCPropertyTree so it matches the interfaces that already use the RFC prefix, like IRFCProperty, IRFCPropertyBuildTableSpecifically and IRFCPropertyTypeBuilder. Those interface signatures and the virtual base implementations change along with it. Because this method is an override, its return type has to match the base exactly, or the build breaks. I change only the return type and the constructor call. The node names and filters stay as they are, and the doc comment about rebuilding the tree after flag changes still holds.

The filter enum, eLORRAVIAPropertyTreeFilters, keeps its old name. I leave it alone here, though it probably needs its own rename later. Places that build trees through var or base.buildTree should keep working, but every explicitly typed use across the project still needs a look. No behaviour changes, so a successful compile plus the existing property-editor tests should be enough. Any test should confirm that buildTree still returns the same node set for each flag combination.